Under Mono, when another MDI child window is opened over the favorites window, the favorites window re-maximizes itself and jumps back in front, hiding the new child. The favorites window should stay maximized but must no longer cover other child windows that are opened afterward.

FormFavorites_SizeChanged forces WindowState back to Maximized whenever the window leaves that state, so the logo always fills the screen. Under Mono, showing another MDI child restores the favorites form. That fires SizeChanged, and the handler maximizes it again. Maximizing probably brings it to the front, so the child the user just opened ends up buried. The fix is to re-maximize only when the favorites form is the parent's active child, by checking MdiParent.ActiveMdiChild == this. If the user restores or shrinks it while it has focus, it still snaps back. If a different child is becoming active, it is left alone.

One edge case: the check assumes MdiParent is non-null whenever SizeChanged fires. If the form can resize before it is attached to a parent, this would throw, so I need to check when it is parented. A test should show that opening a second child leaves that child on top, and that restoring the favorites form while it is active still re-maximizes it.